The schedule (memo) helper misbehaves as soon as the date-window lookup is used. Each call to fetch a user's entries around a given date permanently changes the shared cache key, so the key keeps growing ("mate_…mate_…myoutlook_"). Later lookups and the cache refresh that runs after delete, update and insert then use the wrong key. The SQL text is also kept in one shared field that every caller writes to, so overlapping requests can overwrite each other's query. Each call should be independent, and the shared cache key should never change.

Right now `SchedularHelper` has two public static fields, `key` ("myoutlook_") and `_sql`. Every method builds its statement into `_sql` and then reads it back. `GetLogData(uid)`, for example, passes it to `Helper.GetSession`, and the write methods pass it to `DBHelper.Instance.ExeNonquery`. The worse problem is in the overload `GetLogData(int uid, DateTime dt)`. It runs `key = "mate_" + uid + key`, which reassigns the static field. The first call turns the key into "mate_5myoutlook_", the next call prepends again, and so on. After that, the plain `GetLogData(uid)` and every `Helper.RefreshSession(key)` in `DeleteLogData`, `UpdateLogDateData`, `UpdateLogContentsData` and `InsertLogData` work against whatever the key has grown into. That key may also belong to a different user's prefix.

Both problems come from storing per-call state in static fields. The `_sql` field has no reason to be shared. It is written and read inside a single method, so making it a local string in each method removes the chance that one request's statement is replaced by another's between assignment and use. I'll delete the field outright rather than keep it and add locking, because nothing needs it to persist across calls. For the date-window overload, I'll build the session key inline as `"mate_" + uid + key` and pass it straight to `Helper.GetSession`, leaving the static `key` alone. Splitting `key` into a constant plus a computed value is another option, but it would change a public field's shape for no gain. Leaving the field as it is and not writing to it is enough.

The SQL text and parameters stay exactly as they are. That includes the four-day window from `dt.AddDays(-4)` to `dt.AddDays(4)` and the `@title` parameters with their null fallbacks, so the queries behave the same. After this change the plain lookup and the refreshes all use "myoutlook_" consistently. I still want to check `Helper.GetSession` and `RefreshSession` to see how session keys are matched, so I understand how the per-user "mate_" entry relates to the refresh calls.

A test should call `GetLogData(uid, dt)` more than once, with the same uid and with different ones, and then assert that `SchedularHelper.key` still equals "myoutlook_". It should also check that the key passed to the session layer for the date lookup is "mate_" plus the uid plus "myoutlook_", with no repeated prefix.